The title text shows the job's file name and DID only when the DID is trustworthy. Today that gating looks at the wrong column's clean flag, so stale or unsaved IDs can appear, or valid ones can be hidden. The gate should track whether the dictation ID itself is clean.

In this title-building code, the file name and " - DID: " plus DictationID2 are appended when association isn't cleared, properties exist, DictationFileName is non-empty, DictationID2 is non-zero, and IsColumnClean passes for DictationPropertiesColumns.DictationID2. The mini client's equivalent code checks the DictationFileName column instead. The two title paths therefore decide on different columns. The intent is to show the DID only when the ID has not been changed locally. I am changing this check to DictationPropertiesColumns.DictationID so both title paths use the same column. The alert check elsewhere gets a similar fix: it tests the IsUploading column's clean state instead of StatusID.

I am keeping the DictationID2 != 0 test and the displayed value as they are. Only the clean-column argument changes. The comment above the check still says it requires a "clean" DictationID2. That wording probably needs a look so it names the column actually tested. A test should pin down that a dirty DictationID column suppresses the file name and DID. It should also check that a clean DictationID column with a non-zero DictationID2 shows them, whatever the clean state of the other columns.